In GridColNameHelper, the shared constants EMPTY_BORDER and DEF_CELL_MARGIN are declared static readonly but never given a value, so any code that builds column-name cells gets null borders and margins. They need real values: a no-line, zero-width, transparent border and a 0.2 cm cell margin.

Right now EMPTY_BORDER and DEF_CELL_MARGIN in GridColNameHelper are static readonly fields with no initializer, so they stay null for the life of the process. Whatever tryCreateParRSContentElem and the nearby helpers hand them to gets null where a border line or margin is expected. That probably shows up as a null reference, or as cells with no border or margin defined. The same empty static readonly pattern appears in several sibling classes, such as the grid code, EntityPaste, TableSplit and DetailRowInserter, and those are being filled in alongside this one.

I will give each field an inline initializer rather than add a static constructor, which keeps it consistent with the other classes. EMPTY_BORDER uses LineStyle.createNone(), matching TableSplit's COVERED_LINE and DetailRowInserter's NO_LINE, not the solid style the grid-paste code uses. The margin is 0.2 cm on all four sides. A test should build a column-name cell and check that its border and margin are non-null and carry exactly those values.